The Combine component misbehaves around disposal. Assigning a new set of input pins appears to dispose the old pin list twice. Each bitmap processing call also leaves a GDI+ bitmap undisposed. Pin reassignment should release the old list exactly once, and repeated processing should not pile up unreleased bitmap resources.

In the InputPins setter I capture OldPins from the InputPins getter. That getter probably returns __m_VCL_InputPins. The setter then runs Vcl.VclProperty.DisposeElement on that same field, builds and registers a new OpenWire.Proxy.PinList, and finally calls Dispose on OldPins. If OldPins and the field are the same object, the old list is disposed twice, and the second call may hit an already torn-down object. I will drop the DisposeElement call and keep the single explicit OldPins.Dispose() after the new list is registered. That order also means the old pins stay alive until their replacement exists. I still need to check that the getter really returns the field, and not a copy, before relying on this.

In ProcessBitmap, ResultBitmap is turned into hResultBitmap through GetHbitmap and then reassigned from System.Drawing.Image.FromHbitmap. The earlier managed Bitmap is never disposed. Since GetHbitmap hands back an independent GDI handle, I can dispose ResultBitmap right after the native call and before reassigning it. A test should set InputPins repeatedly without faults and run ProcessBitmap in a loop without GDI object counts growing.